The collections-status report (TahsilatDurumu) has a mobile layout that lets the user switch from the table view to a pie chart. The tests never check this. A test should confirm that the pie-chart toggle on small screens actually renders the chart. This keeps the mobile chart view from breaking silently.

The ReportsTests case for TahsilatDurumu opens the tabs, waits for the amount "1,300.00" to appear in the markup, and then checks that "250.50" is there too. It then starts a second harness with no data and checks that the empty-data grid shows in the .d-md-block desktop section. Nothing in the test touches the .d-md-none mobile section or its view toggle buttons. A regression in the mobile chart switch would therefore go unnoticed.

With data already loaded, I want to pick the .view-toggle-btn inside .d-md-none whose icon is i.la-chart-pie, click it, and wait until a .dxbl-pie-chart appears inside .d-md-none. I match the button by its icon instead of by index, so reordering the buttons does not break the test. I use WaitForAssertion because the chart probably renders asynchronously. Scoping both lookups to .d-md-none keeps them from matching the desktop layout, which may carry the same class names.